The async device operations (LO, AB, Z, and the related sync methods) return the concrete operation type `AGK` in their signatures. That ties every data source to one implementation. The operations should be typed by the shared device task abstraction, `IDeviceTask`, so callers and implementers stay interchangeable across device backends.

In this log entry class, LO hands back its operation through an out parameter typed `AGK`, and it holds it in a local `_operation` of the same type. AB and Z also return `AGK`, although both currently just return null. The sibling data sources for Symbian, the SMS thread classes and the BlackBerry backup device all have the same pattern. Those classes implement shared interfaces, so the return types have to match the interface declarations. The interface files probably need to move to `IDeviceTask` at the same time, and I still need to check them.

I will swap the declared types only and leave behaviour alone. The null returns and the empty-id check in LO stay as they are. One thing I still need to confirm is that the objects flowing into `_operation`, such as `TTK` or whatever LO's loading path produces, implement `IDeviceTask`. Compiling the solution is the main test. A small check could confirm that LO with an empty id still returns null and sets `operation` to null.